The weekly ranking popup can show a lap one hundredth lower than the billion records do. For example, a lap of 23.47 can display as 23.46, because the popup converts the raw hundredths its own way. Both places should show the same lap for the same raw time, so players see a consistent value.

UpdateBillionRecords already handles the conversion with care. It divides RabTime by 100f. If the resulting float, multiplied back by 100.0, falls short of the integer, it steps up with MathF.BitIncrement. That way the rows, which truncate to hundredths, never show 23.46 for 23.47. The weekly ranking popup instead sets data.lap_time to RabTime * 0.01f and skips the correction. Multiplying by 0.01f can round below the true hundredth just as the division can, so truncation takes a hundredth off there too.

Copying the expression into the popup would let the two drift apart again. I'd rather lift it into a public static LapTime(int) on AreaManager, then have both UpdateBillionRecords and PanelPopupWeeklyRanking call it. The comment about truncation moves with the helper. A test should pin down that LapTime(2347) truncates to 23.47 and not 23.46. It should also check that values already exact, and zero, come back unchanged with no bump.